The agent's assembly-level branding attributes (product short name, product folder, company folder, brand, powered-by label) resolve to the wrong types now that JobProcessor is part of the build. It defines internal global-namespace attributes with the same names. The agent's branding has to come from the Common attributes that BrandingHelper reads. Otherwise the branding falls back incorrectly or the build fails.

The file applies AssemblyProductShort, AssemblyProductFolder, AssemblyCompanyFolder, AssemblyProductBrand and AssemblyPoweredByLabel by their short names. It relies on a using directive at file scope. JobProcessor now has internal attributes with these same names in the global namespace. For a short name, C# looks in the global namespace before it looks at file-level using imports, so the JobProcessor types probably win or the name becomes ambiguous. BrandingHelper reads the Common.Attributes types from the entry program and falls back to this assembly. It would not find them and would lose the Evritro branding. AssemblyServiceName does not collide, so I leave it as it is.

I could alias the namespace. Fully qualifying each attribute with ElteLix.ManagedPrintServices.Client.Agent.Common.Attributes is simpler and cannot go wrong. BrandingHelper has the same problem, and its using directive moves inside the namespace, where it takes precedence over the global namespace. A test should check that a process with no managed entry point, such as a test host, still gets "MPS Agent", "Evritro" and the powered-by label.